The test for watching an ad to earn action points stops once the server-granted prize shows up. It never confirms that the prize can be dismissed afterwards. The full flow should be covered, including closing the prize with OK, so that a regression that leaves the dialog stuck is caught.

Today WatchingAnAdForActionPointsOpensThePrizeFromTheServer builds an ActionCell with its GetActionButton, runs a frame and triggers the ad. It then asserts three things: the prize number equals GameServer.ActionReward, the info text is empty, and no "noTouch(Clone)" blocker remains. What happens after the player confirms is never checked. I want to call Prize().ClickOK(), run the engine briefly with EngineHost.Run(1), and assert that Prize() comes back null, so the dialog really goes away.

Dismissing the prize probably interacts with the tutorial and the gold cell. That is why the test should set PlayerPrefs "teachStep" to TeachManager.BtnCloseGold + 1, which should put the teaching flow past the close-gold step so it doesn't intercept the click. It should also create a GoldCell with its GetCoinsButton, which the closing path likely touches. I still need to check that the close path really needs both of these, rather than adding them blindly.